Creating a stash in the configuration tool leaks resources. The progress dialog is never released after it closes. When formatting fails for any reason other than the handled one, the new disk is left mounted. Both should be cleaned up while the image itself is kept.

Right now the stash-creation path shows `progressForm` with `ShowDialog` and then reads `progressForm.Disk`, but it never disposes the form. A modally shown form is not disposed when it closes, so its handle and resources stay alive. Disposing it right after `ShowDialog` returns is the simplest fix. I'm relying on `Disk` being a plain property that is still readable after disposal. I'll add a comment saying so, since at first glance reading the disk after disposal looks wrong. A `using` block would also work, but it would mean wrapping the whole long branch that follows, and that branch only needs the disk reference.

In the format-failure `else` branch, the code throws `ApplicationException` and the outer handler keeps the dialog open with the image left in place. The disk stays mounted, though. I'll call `disk.Dismount()` before the throw, while still leaving the image so the user can retry. The branch above it already handles its own cleanup by calling `Delete`. It's worth checking whether `Dismount` can itself throw and hide the format error. A test should confirm that a failed format leaves the image present but not mounted.